Several sales and warehouse queries disagree with how the rest of the system records documents. Issuing prepared corrections leaves the corrected invoice's receivable unchanged. Turning an open RZ into a WZ for printing keeps its stock reserved. The per-item "obrot" column counts proformas, drafts and cancelled invoices. The WZ list shows only confirmed documents. Reservation lists and the "reklamowa" flag still use the old reservation table instead of RZ documents. Returnable quantity subtracts ZD instead of WZD. Balances, stock and reports should match what the other screens show.

I'm treating this as a set of small consistency fixes. Each one brings a query in line with how the rest of the data model already works. In GenerujZbiorczaRynek the CTE k releases the prepared corrections, numbers them from register 'A' and optionally links them to an FKZ. Nothing touches wierzytelnosc, so the customer's receivable for the corrected invoice stays at its original gross. I'll have k also return dok_id_korygowany. A new CTE then updates the receivable of each corrected document. The match is kontr_id plus nr_dokumentu of the corrected dokument d. The amount added is the gross of the correction positions, built with SVSprzedaz.Brutto over dokument_pozycja and filtered to the corrections in k that point at d. Reusing Brutto keeps rounding and VAT the same as where the receivable is first created. A hand-written sum could drift from that. I'll also extend the summary comment to say the gross changes receivables.

In WydrukujUtworzWZ an open RZ gets status 'Z' and is copied into a new WZ, but its reservations stay in place, so the goods look blocked forever. I'll add SVSprzedaz.Rezerwuj fed with the RZ positions at negative quantity, using the magazine taken from s. It only fires when s.rodzaj is 'RZ' and s.status is 'N'. All CTEs read the same snapshot, so s still shows the pre-update status even though z sets 'Z' in the same statement. A WZ source or an already closed RZ releases nothing. I'll mention this in the summary.

The obrot subquery in ZwrocPozycjeDokumentuRaportPrefiksObroty sums every dokument_pozycja of the row's article for the customer since the given date. It should follow SVObroty. That means only issued documents (w_przygotowaniu 'N'), no 'PF', and no documents listed in dokument_anulowany with rodzaj_dok 3. I'm copying those conditions from SVObroty instead of calling into it. The shape here is a per-row scalar subquery. Still, I should check that rodzaj_dok 3 really marks sales documents there.

ZwrocDokumentyWZ filters on status = 'Z', which hides open WZ. Every WZ except cancelled ones should be listed, so the filter becomes status <> 'A'. Reservations now live as RZ documents in dokument_magazynowy. So ZaladujRezerwacjeKontrahenta will read open RZ (status 'N'), sorted by data and dokmag_id. It exposes dokmag_id as rez_id so callers that read rez_id keep working. The column set changes from rezerwacja.* to dokument_magazynowy columns, though. Callers that read termin or other rezerwacja-only fields probably need a look. UstawRezerwacjaReklamowa then has to update dokument_magazynowy by dokmag_id with rodzaj = 'RZ'. That assumes the reklamowa column exists there, which I should confirm in the schema.

DoZwrotu subtracts IloscPowiazana("ZD"). Supplier returns go on WZD, as UtworzPozycjeZwrotu shows, so the returnable amount never goes down. Switching to "WZD" fixes it, and the comment changes with it.

Tests should cover each case. Issuing a correction via GenerujZbiorczaRynek should change the original invoice's wierzytelnosc.kwota by the correction's gross. Printing an open RZ as WZ should bring reserved stock back, while printing an existing WZ should leave it alone. Obrot should ignore a PF, a prepared draft and a cancelled invoice. An open WZ should show up in ZwrocDokumentyWZ. Open RZ should list with rez_id equal to dokmag_id, and the reklamowa toggle should stick on them. A WZD return should lower do_zwrotu.